After a player clears a dungeon run and logs back in, the new login's player data should reflect the run. It should count one clear of the Seaside Grotto and record the grotto's real highest floor, which is one floor. It should also carry the friendship earned with the party member: Bronze level with Aria, and Aria as best friend. A regression test should cover this, because these values come back only at the next login and are easy to lose.

The existing battle tests exercise the in-run flow. This scenario spans a run ending and a fresh login, and nothing covers it yet. I want a test that enters the dungeon, wins, waits for the run to end, then starts a returning login with GameRun.StartReturning and taps WinTMSta. It then waits until PlayerMng hands out a new MyPlayer instance. Waiting for the reference to change matters: checking the old PlayerData would pass or fail for the wrong reasons.

Two setup details need care. The stored player's default highestFloors probably already holds the grotto's third floor, so I remove that key. That way the assertion of 1 comes from the cleared run and town.json's one-floor grotto, not from leftover data. I also set the stored "party" object the way player/setparty probably keeps it, with the player's own snapshotKey and Aria's id mapped to an empty string. That lets friendship be credited. The test then pins the clear count at 1, the highest floor at 1, FriendshipLevels for Aria at Bronze, and BestFriendID as Aria's id. It uses its own player id to stay isolated from the other tests.